Several gadget properties (image padding, widths, minimum sizes) now expose measurements as GUIMeasurement rather than GUIAlignmentInput. Code that still works with GUIAlignmentInput needs a simple way to get its own independent copy from either type. It also needs to resolve a value against a parent's position and size, as the static layout helper does, without writing casts and helper calls at every call site.

GUIAlignmentInput today only builds from a raw value, mode and snapToInt. Its existing CalculateValue overload just points to GUIMeasurement.CalculateValue. Callers that want an owned copy go through Clone and cast the result back, as the track panel header code does with HeaderHeight. Now that properties like ImagePadding and Width are typed as GUIMeasurement, callers also get measurements they have to cast explicitly before they can rebuild a GUIAlignmentInput. I add two copy constructors, one from each type, that chain to the existing three-argument constructor so value, mode and snapToInt all come across. The GUIMeasurement version casts inside the chained call, because a constructor initializer cannot hold a local. A null argument would probably fail there.

For resolving values, I forward to GUILayout.CalculateValue through the GUIMeasurement conversion rather than repeat the percentage-of-dimension-plus-offset math in a second place. Callers elsewhere also need updating: padding arrays take the new element type, grid row entries are replaced whole instead of having their value mutated, and target-typed `new` becomes explicit once the property type is GUIMeasurement. Tests should check that both copies keep all three fields and are separate instances. They should also check that the instance CalculateValue gives the same result as the static helper for pixel and percentage modes.